The message-converter test fixture still builds its own font setup before starting the host. It writes a Fonts.Setting that maps ZPL fonts to DejaVu Sans, draws a one-character LUC16.FNT, points default text and barcode text at DejaVu Sans, and starts the barcode settings by hand. This duplicates what the installation and the host are now expected to provide, and it hides whether they actually do. The fixture should start Orion the way MainForm does and use the installation's own fonts and barcode settings, with nothing patched in by the test.

Before starting the host, the fixture currently writes a Fonts.Setting with TrueType and Native sections and a ZPLFontMapper-300 section whose ttf is "DejaVu Sans". It then builds a NativeFont face-named "Lucida Console" with a single blank 8×16 space and saves it as Fonts/Native/LUC16.FNT. After the host loads its app settings, it sets the "User.DefaultText" "PZ Font File" option to DejaVu Sans. Because Host.LoadAppData did not start the barcode settings, it also calls BarcodeElementModel.InitializeBarcodeSettings itself and forces BarcodeHRTextFontFaceName to DejaVu Sans. Its own comments say why: the machine lacked the faces the code and installation named, and the host did not yet start barcode settings.

Those reasons should no longer hold. The installation is meant to ship the printer font (LUC16.FNT, 16 dots), and the host is meant to bring up barcode settings during LoadAppData. The model and server test fixtures are dropping the same scaffolding: the model fixture now takes LUC16.FNT from the installation, and the server test no longer installs an ARIAL16.FNT. So I'll remove everything here that patches the installation and keep the normal start sequence: LoadRootAndLanguageSettings, LoadAppSettings, ZPLLabel = true, CheckAppFilesAndFolders, LoadAppData. I'd rather not keep the manual InitializeBarcodeSettings call "just in case". If the host initialises it too, that is a second initialisation. It would also mask a regression in the host's own start-up, which is exactly what these fixtures should catch.

I need to check some things in the rest of the project before relying on it. The installation's Fonts.Setting must give ZPL fonts without a mapping a face that exists on the test machine. Default text and barcode human-readable text must also resolve to an installed face without the overrides. Without them, conversions that hit unmapped ZPL fonts or barcode text may fail or render differently than before. The fixture still deletes only PrintNode and Temp, so the installed Fonts folder is left alone, which is what I want.

The converter tests should still pass with the stock setup. In particular, a ZPL label with an unmapped font and one with a barcode carrying human-readable text should both convert without error. That shows the host now provides barcode settings and the fonts, not the fixture.